Building the combined variable-value dictionary throws whenever a variable id appears both in the external values and in the data set's VariableValue rows. In that case the external value should win, as it already does in GetVariableValue, and the dictionary should build without error.

The method starts a Dictionary<int, string> and copies every pair from _externalVariableValues into it. It then walks _dataSet.VariableValue and, for each row that is not null, Detached or Deleted, calls result.Add with the row's VariableId. Dictionary.Add throws on a duplicate key, so any id present in both sources makes the whole call fail. A comment in the method even notes this. GetVariableValue probably prefers the external value for a single id, so the two paths disagree today.

I could swap Add for the indexer, but then the data-set value would silently overwrite the external one, which is the wrong precedence. Instead I skip the row when result already holds its VariableId. That keeps external values and matches GetVariableValue. The check sits in the row filter, so it covers both the memo branch and the non-memo branch.

A test should have an id in both sources and assert there is no exception and the external value is returned. It should also check that ids present in only one source still show up.